Nothing covers buying from the shop's furniture tab, so a regression there would go unnoticed. I want a scenario that opens the shop, switches to furniture, picks a wooden floor, checks that its description appears and confirms that buying it sends the purchase request.

The shop tests drive a Game built from a canned Bag of server replies. They already cover item moves and the shop refusing purchases the money, the bag or the event limit cannot cover. None of them opens the furniture tab, so the path from the tab to a floor item to a completed purchase has no test. I want one small, self-contained case next to the refusal test. It should reuse the plain Bag with no extra replies, because a successful buy needs nothing special.

The test clicks menuShop/go and tabFurniture, then selects the entry "06 3120001". It asserts that the screen shows the floor's description, "따뜻한 느낌의 나무 바닥.", and then clicks listenerBuy. The outcome is pinned with Until and Asked(game, 99, 2) == 1, which waits until that request has gone out exactly once. That catches both a purchase that never fires and one that fires twice. What 99 and 2 stand for, and whether this path is really paid in gold as the test name says, still needs a check against the packet definitions.